The task controller resets the task counter using a hand-typed preference key string, while the rest of the project probably reads that key from a shared definition. A typo or rename could silently desynchronise the reset. The reset should use the same key source, and the scenario list setup should drop redundant noise.

ClearCounter writes 0 to PlayerPrefs under the literal "taskcount". If any other code reads or increments the counter through the Key class, the two spellings can drift apart. The reset would then write to an orphaned entry and the real counter would never clear. Switching to Key.TaskCount keeps one source of truth. I still need to confirm that Key.TaskCount resolves to exactly "taskcount". If it differs, counters already saved on players' devices would stop being reset. I should also check other spots that still use the raw literal.

While here, the Awake setup casts Enum.GetValues to TypeTaskScenario[] and then calls Cast<TypeTaskScenario>() on top of that, which does the same job twice. Dropping the array cast leaves the result unchanged: the values stay sorted by their underlying values and the first one is still skipped. A test should check two things. After ClearCounter, the counter is 0 when read through the shared key. And allTaskScenarios equals the enum values minus the first, in order.